Code that spawns visual effects through the effect manager fails to compile. Some callers pass only an effect type and a position. Others pass typed enums for the effect (EFFECT, VisualEffectType, UIEffectType, CodAtlas) and for its placement (VisualEffectGroup, RenderingLayers) instead of raw ints. Others use effect names such as EFF_BANG_SMALL, EFF_YEAH or EFF_YES_SC that the manager does not define. All of these calls should work and show the existing effects, so the new gameplay and UI code builds.

Today VisualEffectManager exposes Show as a single int-based entry point taking type, position, rotation and an int location. It also has ShowAndPlayEZAnim with int arguments. Effects are addressed by int constants such as EXP_THUMP, EXP_BEEP, EXP_FAB, EXP_YEAH and EXP_ROCK_ON, and by location constants such as LOC_ABOVE, LOC_BELOW and LOC_UNUSED. The code calling in now uses typed enums, a two-argument position-only form, and a set of EFF_ names. None of these resolve against the current API. I will keep the int version as the only real implementation. Each new overload just casts its enums to int and forwards to it. The short form uses Quaternion.identity and LOC_UNUSED. This avoids duplicating the instantiate and placement logic. The new EFF_ names become aliases of the existing EXP_ constants, so they share the same prefabs rather than needing new assets.

The risky part is the casting. Passing (int)group or (int)layer as the location only makes sense if those enum values match what the int Show expects as a location. The same goes for the effect enums matching the effect indices. I need to check those enum definitions before trusting the casts. Call sites already using ints, like the explosion code with EXPLOSION_1 and LOC_ABOVE, keep working unchanged. A test should check that each overload produces the same result as the equivalent int call. It should also check that each EFF_ alias equals its EXP_ counterpart, and that the two-argument Show uses identity rotation and LOC_UNUSED.